The bundle detectors no longer compile against the sub-book and detection-result records. They still pass the old argument names such as BookTitle, AuthorInfo, LanguageCode and IsBundle. Bring the TOC-structure detector, and its siblings, in line with the records' current parameter names so the bundle-splitting feature builds again.

Right now TocStructureBundleDetector builds each DetectedSubBook with named arguments BookTitle, AuthorInfo and LanguageCode. It returns BundleDetectionResult with IsBundle. The records themselves declare Title, Author, Language, CoverHref, StartChapterIndex, EndChapterIndex and IsBundled, so these named arguments refer to parameters that don't exist and the call sites fail to compile. The fix is to rename the arguments at the call sites rather than add aliases to the records. The record names match the rest of the codebase, and Epub3NavBundleDetector already mostly uses them. The values stay the same: the trimmed title, the parsed author and language, and the cover only for the first sub-book.

The same renames are needed in NcxNavigationBundleDetector and TitlePatternBundleDetector, and Epub3NavBundleDetector needs Cover changed to CoverHref. Since Author is becoming nullable and Reason and SubBooks are getting defaults, I should check that the positional `new BundleDetectionResult(false)` calls still resolve. A test should construct each detector's result and assert that IsBundled, the titles and the chapter ranges come through, with CoverHref set only on the first sub-book.